The shared form builders (entry cells, birth-date box, pickers, market-ad box, Facebook header) use unclear or misspelled parameter names, such as a box page id that really names a label, and carry flags that callers always pass the same way. The names are being made clearer, and every caller, including this profile screen, must compile and behave as it does now.

This screen builds the first and last name entries with UserEntryCell.BuildEntry, passing the placeholder by the name Placeholder and explicitly setting isValidTextRequire and isEmailRequire to false. It builds the birth-date box with BuildBirthDateEntry, passing "DOBLabel" as boxPageId, the page id as sourcePageId, and isRequire: true. Once the builder signatures change, these named arguments no longer match, so the calls have to follow. For BuildEntry I pass the placeholder null by position so the call does not depend on what the parameter is called, and I drop the two validation flags. For the birth-date box, "DOBLabel" goes to labelId and the page id to pageId.

I cannot drop arguments blindly. I still need to check that the new BuildEntry really defaults to no text or email validation, and that leaving out isRequire still keeps the birth date required, whether through a default or some other path. If not, I have to pass those values again. Other callers of these builders need the same update. A test should confirm that the name entries get their ids and no email check, that the birth-date label keeps the "DOBLabel" id, that tapping the box focuses the picker, and that picking a date updates the label and clears the error.